When the Download Timers dialog polls timers for status and one timer answers only after a retry, the timers after it seem to get fewer than their ten status retries. A timer that never answers should still be asked once and then retried ten times, however many retries earlier timers needed. Otherwise a slow timer can cause later ones to be skipped too early.

I think the status retry counter in the download dialog is probably kept across timers and not reset when polling moves on. So retries spent on one timer come out of the next timer's budget. I still need to look at the dialog code to confirm this. The fix I prefer is to reset the count each time a new timer is first asked. Keeping a separate count for each timer would also work, but it adds state that nothing else needs. Each retry should still send exactly one request, so the first ask plus ten retries gives eleven requests in total.

The test leaves timer 0 silent until it has been asked more than once, then lets it reply. Timer 1 never answers. The dialog's request log goes to the console, so the test captures standard output and counts the "Request 1" lines. It waits until the status label reads "Timer 2A", which probably means timer 1 has been given up on, then closes the dialog and expects exactly 11. The fixture now turns on cross-thread checks, so any label updates made during retries have to happen on the UI thread.